In マスタ設定 > 利益計画設定, typing 50000 into an amount box that showed 0 stores 50,000 correctly. But after Tab moves the focus away, the box's text should read "50,000", as other amounts do. Users need the displayed figure to match the stored value.

The existing test clicks the blank left part of a box showing 0, types "50000" followed by a Tab, and checks only that box.Value is 50000 and that unexpected is empty. That proves the click selects the text and the digits replace the zero. It does not check what the text box shows once the focus leaves. If nothing reformats the text on leaving, the box probably keeps the raw "50000". It could also show a stale "0" if the value and the text are updated on different paths. Either way the screen would disagree with the stored amount.

I will make the box put the stored value back into its text in the grouped form when the focus leaves. This probably happens in the control's leave or validated handling, which I still need to look at. Keeping the fix on the leave path means the typed value is not reformatted while the user is still editing. The test should then also assert that text.Text equals "50,000" after the Tab, and that no unexpected errors are recorded.